When a player loses the Imperial Guard card, the guard is disbanded at the next point start. Picking the card up again does not bring that guard back into the fight, so the card becomes useless after being lost once. Holding the card again should reactivate the same guard so it fights for its owner.

Disband deactivates the guard and removes it from PlayerManager.instance.players. It keeps the guard and guardViewId fields on purpose, so that Recruit does not spawn a second guard. The trouble is that Recruit, after ResolveGuard, only deals with a missing guard. It never reactivates a guard that still exists but is out of play, so a re-picked card leaves it inactive for good. I want Recruit to check whether guard is non-null and missing from the player list. If so, it reactivates the game object, sets data.isPlaying back to true and adds the guard to the list again. Reusing the kept guard fits the Disband contract better than clearing the fields and spawning a fresh one, and I will update Disband's summary to say so.

Separately, FilterNetworkPick should force filtering when any recipient is a guard, as the local filter already does, even if the card itself is not restricted.

The test extends the existing guard scenario. It removes the owner's card, runs PointStart and asserts the guard is gone from the player list. It then re-gives the card, runs PointStart and BattleStart, asserts the same guard is back, and after some frames checks that the enemy's health drops below 890.